The `proje_ac` tool opens a project, but Revit does not make it the active document. Later tools then keep working on the previous project. This applies both to an existing .rvt opened by path and to a new project made with `yeni`.

Separately, looking up a view by name can return a view template that shares the name, when a real view is what is wanted. Opening a project should make it the one that later tools act on, and name lookup should never return a template.

Right now the path branch of `proje_ac` calls `Application.OpenDocumentFile`. That loads the document into the session but leaves the UI's active document as it was. Since `b.Doc` follows the active document, every later tool still targets the old project.

The fix for that branch is to open through the UI application's `OpenAndActivateDocument`, keeping the same `OpenOptions` with `DoNotDetach`. The new-project branch is harder. A freshly created document has no file behind it, and activation needs a document that was read from a file. So I first `SaveAs` it into the temp folder under a name of its title plus a short GUID fragment, with overwrite on. Then I open and activate that file and reassign `acilan`, so the reported title is the one that is now active. Temp files build up over time, which I accept for now.

The view lookup has a second flaw. Its fallback `v.Name.Equals(al, …)` also matches templates, which defeats the first clause that blanks template names. Guarding the fallback with `!IsTemplate` fixes it.

The same logic lives in `Baglam`, and it needs the identical edits there. Tests should check that `proje_bilgisi` reports a different name after `yeni`, and the saved project's name again after reopening the .rvt.